The DB2 command in this driver has no working path for running its own text. A query should be described and opened so a data reader can walk its rows. Any other statement should be executed, prepared with its values when it has parameters or is a procedure call, and run directly when it does not. The number of rows a statement changed is never captured, so RecordsAffected and the ExecuteNonQuery result are wrong. ExecuteNonQuery should run the statement, report the affected-row count, and leave no reader open behind it.

The command already tracks what the execution path needs: a `statement`, a `textRequest`, the parsed text and its parameter count. It also holds a `columnSet` field that nothing uses once the column descriptions come back on the open result set, so I am dropping that field. The text request can now send PRPSQLSTT with RTNSQLDA and then OPNQRY, returning a `DrdaResultSet` whose columns come from the SQLDARD. `ReplyProcessor` now keeps SQLERRD3 from the SQLCA in `RowsChanged` and clears it in `ResetState`. What is missing is one routine on the command that picks the right DRDA flow and passes the result back.

I'm writing `ExecuteReader(behavior, returnReader)` and having both the reader and non-query entry points call it. It starts by preparing the statement and binding parameters only when the text has markers or `SpInfo` is set. It then creates the text request lazily in a fresh dynamic section and resets it. A parsed query (`StatementType == ParseNode.Code1003`) is prepared and opened. A statement with no parameters goes out as EXCSQLIMM through `SendStatement`. Any other statement with parameters goes through a `DrdaStatement` that shares the text request's section and is prepared and executed, and its first entry in `Rows`, if there is one, becomes the result set. I considered sending every statement down the prepare-and-execute path. I rejected it because immediate execution saves a round trip when there is nothing to bind.

`recordsAffected` comes from whichever processor ran the statement, so I track that processor in `request`. When `returnReader` is false, any open result set has to be closed with `CloseReader(false)` so the section isn't left holding an open cursor. Otherwise a `DB2DataReader` is created and stored in `OpenReader`. The reader may be given a null result set for non-queries, so its constructor still needs checking for that case. Tests should pin down a SELECT returning rows, an UPDATE with and without parameters reporting the right affected count, and ExecuteNonQuery on a SELECT leaving no open cursor.